The interaction code for the editor view is full of bare numeric literals. These include the snap distance of 8px, the 6px limit that separates a click from a marquee drag, the count of 3 discarded manipulation frames, the 20px of movement each stylus contact needs, the 3 consecutive frames needed to arm a stylus pinch, and the zoom limits of 1.0 and 5.0. The same values appear again in the canvas code, so anyone retuning them has to find each copy and keep them in step by hand. Each tuning value should be defined once, with a clear name, and the current behaviour should stay exactly as it is.

At present every gesture threshold in this view is a literal. The snap search accepts a candidate when Math.Abs(delta) is at most 8 and smaller than the best found so far. The marquee mouse-up treats a rect under 6 in both width and height as a click. The manipulation handler discards a frame while fewer than 3 discards have happened in a row and the manipulator count has changed. The stylus pinch resets arming when either contact has moved less than 20. Arming needs 3 candidate frames in a row. Zoom clamps to the range 1.0 to 5.0. The canvas code repeats some of these: the marquee-visibility check uses 6, and the drag and resize code uses its own 60 and 20.

I plan to swap each literal for a named constant: SnapThresholdPx, MarqueeTapThresholdPx, ManipulationSustainedFlickerThreshold, StylusPinchMinOwnMovementPx, StylusPinchArmConsecutiveFramesNeeded, MinZoom and MaxZoom. MarqueeTapThresholdPx is also shared with the canvas marquee-visibility test, so the click cutoff and the point where the rectangle appears cannot drift apart. I could have added configurable settings or a separate tuning class, but nothing here calls for runtime tuning, so constants are the smallest step. The nearby comments that quote numbers like "6px" and "3 frames" should stay true as long as the values don't change. It also needs checking that each constant resolves at every place it is used, since the canvas code is split across several files.

The comparisons must keep their exact form. Snapping uses <=. The tap check uses < on both axes, joined with &&. Visibility uses >= joined with ||, which stays the exact complement of the tap check. The discard counter uses <, and so does the arming count. I am leaving the `newScale <= 1.0` identity-reset check as a literal on purpose. It marks the identity point, which is not the same idea as the lower clamp, even though the value happens to match MinZoom. The canvas bounds 1860 and 1020 also stay literal, because they are derived from the slide size and are not tuning knobs.

Tests should confirm nothing shifts at the edges. A snap delta of exactly 8 should still snap. A 5.9px drag should count as a tap, and a 6px drag should count as a marquee. Discarding should stop on the 4th frame in a row where the count changes. A pinch with one contact that has moved 19.9px should not arm. Arming should happen on the third good frame. Zoom should clamp at 5.0 and reset at 1.0.